The provisioning enumerations that the login view model compares against have been renamed in the shared definitions, and the login view model no longer compiles. It still uses the old page names, error names and network status names. The view model needs to build against the current definitions and keep its behaviour: the same error flags, page checks, resets and clearing of fields as before. This matters because the sign-in flow covers email entry, activation codes, user details, organisation naming, welcome and meeting pages. A wrong mapping could silently hide an error banner or skip a state reset.

The login view model reads its state from the provisioning pasta. It compares `Page` against `ProvisioningPastaPage` members, `UserError` against `ProvisioningPastaError` members, and `pasta.State` against `ProvisioningPastaNetworkStatus`. All of those still use the old spellings: `User_Details`, `Duplicate_Org`, `Wrong_Pin`, `Network_Banned`, `Network_Auth`, `Network_Transfer`, `Invalid_Email`, `SignedOut`, `UpdatePending` and `Transfer`. The shared enums now use different names, so every one of these references fails to resolve. Nothing about the logic is wrong. The names simply have to follow the definitions.

For most members I can tell the counterpart from meaning and from the property that reads it. `BreezeDisabled` is true for the banned error, so that maps to `BreezeDisabled`. `AuthenticationTimedOut` maps to `AuthTimeout`. `InternalError` was the transfer failure and maps to `Internal`. `CodeIsWrong` and the activation code reset map to `IncorrectCode`. The organisation name reset maps to `DuplicateOrgName`. The first and second name resets map to `InvalidUserDetails`, and `InvalidEmail` maps to `InvalidEmail`. On the page side, the signed-out page maps to `Starting`, and the update-pending page, which drives the upgrade status switch, maps to `Incompatible`. The active network status maps to `Active`. Elsewhere in the project the same renaming maps the "signed in" page to `Done` and the UI-testing sentinel to `Success`, so the naming pattern is consistent across the project.

Two page groupings need more care. `Mom` covered `Mom`, `MomPassword` and `MomLoading`. The closest current members are probably `MomTimeout` and `MomLaunching`, but that is a judgement about meaning, and I should confirm it against the enum's documentation. `ShowWelcomeBackground` listed four pages, but the three history and testing pages seem to have no counterpart any more. The simplest change that compiles is to point each of them at `Welcome`. That makes the expression equivalent to a single check for `Welcome`, so I could simplify it to that. It also means the welcome background now shows only on that one page, which I should check with whoever owns the look of the flow.

I could add an alias layer or conversion helpers that map old names to new ones, but that would hide the mapping and leave two vocabularies in use. Renaming in place keeps each comparison readable and lets the compiler find every site. The other controllers and view models need the same treatment, including the `ECAPISettingKey`, `ProvisioningLaunchStatus`, `ECAPICallState`, `CallType` and conference list enums. The comment in the `Email` and `Starting` case still talks about SignedOut, so I should update its wording too.

There are edge cases where the behaviour has to hold exactly. Dismissing the banned error clears `Username`, and dismissing the wrong-code error clears `ActivationCode`. `CanUseEmail` must still be false for exactly the banned and internal errors. Leaving for the start page must still copy `Username` into `PromptedEmail`. `DefinitelySignedOut` must still be true only on the start page. If any member was mapped to the wrong counterpart, the code would still compile but the wrong banner would appear, so I need to check each mapping against the meaning of the new member.

Tests should set each error value and check that exactly the expected flag becomes true, with `CanUseEmail` false only for the two blocking errors. They should check that changing the activation code resets only the code error, and that a six-character code still triggers activation. They should feed snapshots on the start page and on `Incompatible` to confirm that the fields are cleared and the upgrade handling runs. Finally, they should assert which pages make `Mom` and `ShowWelcomeBackground` true.